Host code can ask the version control server for a project's version control object from a workspace project and its file path. The server module has nothing to answer that request today. It should hand one back, either from a provider the caller names or from the provider whose design vault holds the project's folder. When no provider fits, it should return null.

The interface the host calls now declares two calls, CreateVcsProject and CreateVcsProjectFromProvider, so VersionControlServerModule has to implement both. The module already passes project work through to CommandService, as AddProjectFolderToVCSNoUI does, and CommandService.CreateProject takes a provider and the IDXPProject. That means the only new logic is choosing the provider. If the caller gives one, I use it. If not, I ask ProviderManager.DesignVaultForFolder with the directory of the project's full path and take that vault's provider. Writing the first call as the second with a null provider keeps the rule in one place.

The edge case is a folder that no design vault holds. The null-conditional then passes a null provider into CreateProject. I still need to check that CreateProject returns null in that case instead of throwing, because the interface comment promises null. A test should check three things: an explicit provider wins over the folder lookup, the folder lookup uses the project file's directory and not the file itself, and an unmanaged folder gives null.